Several things in the game GUI misbehave. News panels numbered 1 to 8 never appear, because the range check that guards them can never be true. The step‑5 tutorial button can appear even when the tutorial is not the active mode. Starting a match from the menu or tutorial launches the match‑start routine in a way that a later restart cannot cancel by name, so duplicate copies may run. The news should show, the tutorial button should be gated, and a restart should run one clean start.

Today the three places that begin a match (after `togliOggettidallaScena_TUTORIAL()`, setting `TotEdificiCostruiti = 4` and `stogiocando = true`) call `StartCoroutine_Auto(InizioPartita())`. Elsewhere, the restart path is moving to stop any running `InizioPartita` by name and then start it again by name. A coroutine started from an enumerator instance cannot be stopped that way, so I switch these call sites to the string form, `StartCoroutine("InizioPartita")`. That keeps every start consistent with the by‑name stop, so a restart probably no longer leaves a stale copy running. The string form only works because `InizioPartita` is a method on this MonoBehaviour. I still need to check that it takes no parameters.

The news block checks `mostraNews_numero > 50000 && mostraNews_numero < 9`, which is impossible. I change the lower bound to `> 0` so values 1 through 8 render. I also need to confirm that 0 means "no news". The step‑5 tutorial button checks only `InizioFasiTutorial_step == 5`. Other tutorial code checks the step together with `InizioFasiTutorial`, so I add the condition `InizioFasiTutorial == cx`. What `cx` holds is unclear, and I should confirm it evaluates as intended. Tests should cover three things: restarting mid‑match runs only one `InizioPartita`, news values 1 and 8 show while 0 and 9 do not, and step 5 with the tutorial off shows no button.